Clean up naming in the permutation helper of the zodiac/tail-number betting module. The method carries a stray "1" suffix, and it declares a counter that is never used. Both make the code harder to read. Behaviour must stay exactly as it is.

The private helper `Permutations1` takes a number array and a sort count. It returns null on null or empty input. Otherwise it calls `PermutationAndCombination<int>.GetCombination` and keeps only the combinations whose elements are all distinct. The "1" suffix looks like a leftover and says nothing, so I'm renaming it to `Permutations`. The local `permCount` is declared and never read, so it goes. Other modules are getting the same treatment in this pass, with vague names like `heMa`, `Floca` and `item2` becoming descriptive ones.

The rename affects callers. Every call to `Permutations1` in this class has to be updated; being private, it cannot be called from anywhere else in the project. I also need to check that no `Permutations` with the same signature already exists in the class, since that would be a clash. The filtering logic and the null-on-empty return stay as they are. A test should confirm the output is unchanged: distinct-only combinations, and null for null or empty input.